When I create an invoice for a project and pick a start day and an end day, the hours of those days should all be billed. Today the end day is compared as a bare midnight date, so time entries logged later on that day are left out. The invoice row name should also show the first and last chosen day. Without this, invoices undercount hours and the period label does not match what was billed.

CreateInvoiceForProject keeps billable entries of the project with Date >= PeriodStart and Date <= PeriodEnd. Both bounds are midnight values, so any entry with a time after 00:00 on the end day fails the check. A single-day period with start and end on the same midnight only catches entries stamped exactly at midnight. I will treat PeriodEnd as the start of the day after the chosen end day and filter with a strict Date < PeriodEnd. That is a clean half-open interval, and it avoids the alternative of padding the comparison with 23:59:59-style ticks. Wherever PeriodEnd is filled from the user's chosen day, it probably has to be stored as that day plus one. That part still needs a look, and the comment above the query has to describe the new meaning.

The row-naming logic must follow. The check PeriodEnd - PeriodStart > TimeSpan.FromDays(1) stays. A one-day choice is now exactly one day, so it still shows a single date, and a longer period shows a range. The printed end date needs AddDays(-1) so it shows the last included day rather than the exclusive bound. A test should use entries on three consecutive days, pick only the first two with the SingleRow format, and check two things. The total should cover just those two days, 400 at 80 per hour for 2.5 hours each. The single row should be named "2026-12-01 - 2026-12-02".